When several items are selected, properties edited with an iterator (the stepper or drag control for length, scale, unitless and integer values) cannot be shown or edited together. The multi-edit panel needs one combined control per such property. That control should display the shared value, step by the same increment the single-item control uses, and push a drag or step to every selected item at once. Today a user has to change each item separately for these properties, which is slow and breaks the consistency of the multi-selection panel.

The multi-iterator classes for length, scale, unitless and int values already exist. Each has a Panel property and overrides such as OnDragStarted that forward to a `_handler`. What they lack is a way to be built from a set of single-item iterators, so the multi-panel has no means of turning several `LengthIterator`s (or Scale, Unitless, Int) into one combined display property. The fix is a constructor on each class that takes the facade, the per-item iterators, the data objects and the panel resolver.

Each multi iterator wraps a value display property plus iteration behaviour. So in the base call I pass `() => facade` and a freshly built multi value: `MultiLengthValue`, `MultiScaleValue`, `MultiUnitlessValue` or `MultiIntValue`, constructed from each iterator's `DisplayProperty`. I pass null as the third argument, which is probably the slide-changing callback. I am not reusing the single-item iterators' slide callbacks, because changes should go through the shared handler. The multi value constructors already accept a list of values, the data and the panel. I materialise the display properties with `ToList()` so the value sees a stable collection. The handler is a `MultiIteratorHandler<TValue, TNullable, TValueProp, TIterator>` that gets the same display properties, `this`, and the facade. It is what makes drag start, stepping and similar actions fan out to every underlying item. The generic arguments follow the numeric type: double and double? for length, scale and unitless, and int and int? for int.

For the step size I take `StepSizeFunction` from `valuesIn.First()`. Using the first item is a simplification. Iterators of the same property kind should share a step function, so merging them would add complexity for no gain. This does mean an empty `valuesIn` throws. Callers should only build a multi iterator when at least one item is selected, and that needs checking at the call site. `valuesIn` is also enumerated more than once (base call, `First`, handler). That is fine for lists but would rerun a lazy query, so callers should pass concrete collections.

Elsewhere, `LengthIterator` and `AngleIterator` get an optional `onSlideChanging`, which makes it easy to build single iterators to feed into these constructors. The panel-building code that detects iterator properties across a selection needs to call the new constructors. An angle counterpart probably follows the same pattern and should be checked for consistency.

A test should pin down several things. Constructing a `MultiLengthIterator` over two `LengthIterator`s yields a display property whose value reflects both items. Its `StepSizeFunction` is the first item's. Its `Panel` is the one passed in. A drag or step through `_handler` reaches both underlying values. The same checks should be repeated briefly for the int variant to confirm the int generics line up.